In the Excel export code, the variable that holds each worksheet column during the AutoFit loops is called LastExcelColumn. That name is misleading, because the loops walk every column in turn, not just the last one. Please give it a name that matches what it holds, in both export paths, so that readers don't misread the loops. Export behaviour must stay exactly as it is.

There are two places that auto-fit column widths after the data is written. The first loops over listView1.Columns.Count. The second loops over columnsToPrint.Count, plus one more when showNumbersColumn is true. In both, each pass gets Worksheet.Columns[i + 1, Type.Missing] as a Range and calls AutoFit on it. The variable is named LastExcelColumn, which suggests it only ever holds the final column. It actually holds whichever column the current pass is on. In the first method it is declared before the loop and is still in scope afterward, which adds to the impression that the last value matters later. In the lines I can see, it is only used inside the loop.

I'll rename it to ExcelColumn in both places and leave everything else alone: the declarations, the index arithmetic, the Type.Missing argument and the cast. I could move the first declaration into the loop body to match the second method. That is a small structural change, though, and a pure rename keeps the risk at zero. Before committing, I should search the first method for any later reference to LastExcelColumn, because the compiler will catch a missed one. There is no new behaviour to test. It's enough that the build passes and that an export still auto-fits every column, including the numbering column when showNumbersColumn is set.